UI_Pause reaches its own GameObject through `base.gameObject` in Show, IsShowing and AnimationOutFinished. The qualifier adds nothing and makes the class read oddly next to the other UI scripts. It should use plain `gameObject` everywhere, with pause behaviour staying exactly as it is.

UI_Pause derives from MonoInstance<UI_Pause> and reaches its GameObject three times through `base.gameObject`. Show turns the hierarchy on with SetActiveRecursively(true), IsShowing returns `base.gameObject.active`, and AnimationOutFinished turns it off again. Unless UI_Pause declares its own `gameObject` member, which still needs a quick look, `base.` resolves to the same inherited Component property as the bare name. That makes the prefix pure noise. I'm tidying the same pattern in UI_MissionSuccess and renaming opaque locals in the creators and mission screens, so this file should match.

I'll drop the qualifier only. I'll leave the deprecated `active` and SetActiveRecursively calls alone, because swapping them for SetActive or activeSelf could change how child objects are activated, and this is meant to be a no-behaviour cleanup. The null-param caller handling in Show stays as it is. No new test is needed beyond confirming the class still compiles and that pause shows, reports IsShowing as true until the out-animation ends, then hides as before.